The JPK and financial-statement senders always go to the ministry's hard-coded test and production addresses. Only the e-Deklaracje gateway address can be set in eden.cfg. We need the same for the JPK and financial-statement endpoints, test and production, so uploads and UPO fetches can go to another server when it is set. An empty setting keeps the ministry's address.

The config class already carries settings such as UpdateUri, each read as "empty means its own". The e-Deklaracje sender resolves its gateway through Address(setting, own), which falls back to the ministry's URL when the setting is null or empty. The JPK sender and the financial-statement sender have their Storage and espr URLs written inline in TestSend/ProdSend and TestGetUpo/ProdGetUpo. So there is nothing to point them elsewhere. I'm adding four string properties to the config class, JpkTestUri, JpkProdUri, SfTestUri and SfProdUri, documented like the others.

Rather than copy the fallback logic, I'll make Address in DeklaracjeSender internal and reuse it, with Program.EdenConfig?.X as the setting. That way a missing config still gives null and falls back to the ministry's URL. Every call site needs changing, in both the send and the UPO paths. A test should pin that an empty or missing value gives the ministry's address and a set value is used as-is.